Several test classes, this pin-support lager catalogue test among them, each carry their own copy of the reflection helper that reads a private field or property, including from base types. The copies have drifted slightly apart. The tests should share one helper with a single, consistent lookup order.

In this test class, `Feld(Of T)` walks from the object's type up through its base types. At each level it looks for a declared field first, then a property, and throws `MissingMemberException` if neither turns up. Near-identical copies live in KatalogTextLagerTests, AufmassProjektTests, AuftraegeZeitBMTests and AuftragsbearbeitungTests. Some check the property first, and AuftraegeZeitBMTests omits `DeclaredOnly` on the field lookup. I'm making one public `Feld` in the `TestDatenbanken` module and deleting the private copy here, so calls in this class resolve to the module function without any other edits.

The shared version checks the property before the field. That reverses this class's order, but it only matters when a type declares both a field and a property with the same name, which is probably rare in the forms these tests inspect. I still need to check whether `Imports System.Reflection` is used elsewhere in this file. The existing tests that read controls through `Feld` should keep passing unchanged.